The font-file base class is very hard to read and maintain. The font kind it checks against, the loader entry point, the glyph-count lookup and the three different character-map operations all go by short, unclear names, and one of those names is overloaded for opposite meanings. Anyone reading the conversion or glyph-lookup code has to guess what each call does. I want these call sites to read in terms of what they mean (TrueType kind, loading, glyph count, char↔glyph mapping) so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Today `FontFile3` compares against `FontKind.rwm` in `CreateEmpty`, `CreateDerived` and `ConvertTo`, which is plainly the TrueType case since each branch builds a `FontFile2`. The loader is invoked as `hvs`. `ConvertTo` bounds its loop with `fontSrc.ivc().qsk().ppc()`, and it calls `dih().dtd` in two senses. One call gets the character for a glyph index, and the other records a glyph-to-character mapping on the target. The tidy-glyph routine uses a third `dtd` overload to go from character to glyph. Because one name covers reading in both directions and writing, a reader cannot tell which direction a given call goes without checking argument types.

The loader base now declares `Load(FontFile4)` as its abstract method, so the call in the load path has to use that name or it will not compile. I'll rename the remaining call sites to the readable accessors too: `TTF`, `Maxp().GetCount()`, `GetCharMap()` with `GetCharFromGlyph`, `SetGlyphIndex` and `GetGlyph`. I could leave the old names and add a comment at each call instead, but comments drift, and the other files that share these accessors, such as the advance-width resolver now using `Hmtx()`, `Maxp()` and `Hhea()`, are moving to the same names. Keeping this class on the old ones would split the vocabulary. The `using Aspose.Xps;` is probably needed because some of the renamed types or members resolve through that namespace. I still need to confirm that.

This is a pure rename, so every condition and bound stays as it is. `CreateEmpty` still builds a font only for the TrueType kind and throws `fm` otherwise. `ConvertTo`'s loop still starts at glyph 1 and runs while `i` is below the glyph count. `glyphMap.Add` still throws if `ivb` hands back an output index it already returned. The load path still goes through `hvt`, which only has a loader for `Type1`, inside the same try/catch. I'm not touching any of that. Other callers of the old names across the project still need a look so that nothing is left half-renamed.

Tests should pin down that behaviour is identical. Converting a TrueType font with `ConvertTo` should give the same glyph count and the same character-to-glyph mapping as before. `CreateEmpty` and `CreateDerived` with a non-TrueType kind should still throw `fm`. The tidy-glyph lookup should return the same indices for a given set of characters. The load path should still reach the same loader for a Type 1 source.